The match world tests build units by passing a layer, a unit Type and a separate tag string, and every call repeats the tag by hand: "Tower" for Type.Tower, "Minion" for Type.Minion, "Hero" for Type.Hero, and "Untagged" for Type.Source. The two are always paired the same way, so the extra argument is noise and a chance to build a unit whose tag disagrees with its type. The unit helpers should take only the type and give each unit the tag that matches it. The tests should keep setting up and checking the same scenarios as before.

Today the Body helper takes a layer, a tag string, an x position and a radius. It creates the object through Obj, assigns the tag and deactivates it. It then adds a SphereCollider, which becomes a trigger when the radius is above 1, and a PlayMakerFSM. Unit and NetUnit each take a Type and a tag string and pass the tag straight through to Body. Going through every call site in the tower, wave, net-wave, altar, experience and nexus tests, the tag always follows from the type in the same way. Tower gets "Tower", Minion gets "Minion", Hero gets "Hero", and Source gets "Untagged". Nothing in these tests ever gives a tag that differs from that pairing.

Since the pairing is fixed, I can work the tag out from the type in one place. Body will take the Type instead of a string. It will set the tag to "Untagged" when the type is Type.Source, and to type.ToString() for every other type. That only works if the enum member names match the tag names exactly, which holds for Tower, Minion and Hero in the calls I'm replacing. Source is the one exception, probably because no "Source" tag is defined in the project's tag list. If I assigned a tag that isn't defined, Unity would probably throw, so the special case has to stay.

I also considered keeping the tag argument but making it optional with a default. That still leaves a way to pass a mismatched pair, and it doesn't remove the repetition at the call sites. Another option is a lookup table from Type to tag. That is more code than a single conditional while only one type breaks the naming rule. Passing the Type into Body keeps the logic in one spot, and Unit and NetUnit simply forward it.

There are edge cases. If a test later builds a unit with a Type member whose name isn't a defined tag, this approach will fail when the tag is assigned. That is loud and easy to spot, and probably better than silently tagging the unit wrong. Unit and NetUnit still set the type on the controller exactly as they did before, because only the signature and the tag source change. The tag is still assigned before SetActive(false), so the ordering matches the current code.

Every caller in this file has to drop its tag argument. That covers the tower test, including the opposing hero it creates partway through, and the wave test's nexuses and minions. It also covers the net-wave creators and nexus, the altar heroes, the experience test's minion, nexus and three heroes, and the NetNexus loop with its hero. Unit's optional radius parameter moves up one position. The tower call that passes 10 for its radius still lands on radius, because the positional order stays x then radius. I should check whether any other test file calls these helpers. They are static and private to this class, so probably nothing outside it does.

No new test is needed. The existing tests should pass unchanged, and that is the real check. TowerBehaviour picks minions before heroes and the spawner and waypoints handle minions, and these most likely rely on tags. So if the tower still targets the minion first and the waves still move, the derived tags are correct.